When I start renaming one of my published challenges, close that popup, and open a different challenge, the other challenge's popup still shows the rename editor. The editor is seeded with the first challenge's name in place of its normal buttons. A published rename should belong only to the challenge it was started on. Opening any other challenge should show that challenge's regular actions, with the half-finished rename dropped.

In the challenge popup, the inline rename editor replaces every tab's buttons when either `s_chalRenameId == ch.Id` or `s_chalRenamePubActive` is true. The local rename is keyed to an id, but the published one is a bare flag. The existing comment even says it is "not tied to any id". Clicking the published "Rename" button sets the flag and copies `ch.Name` into `s_chalRenamePubBuf`. Nothing records which challenge that was. So when the popup is later drawn for another challenge, the flag still holds, the editor appears, and it carries the stale name. Committing it would probably act on the wrong challenge.

I'll add a static `s_chalRenamePubId`, set it together with the flag when Rename is clicked, and clear the flag and buffer early in the popup draw whenever the active id doesn't match `ch.Id`. I could instead add an id comparison to the editor condition. That would leave a dangling flag and buffer that could resurface if the user returns to the first challenge, so resetting is cleaner, and it discards the stale buffer. Because the reset runs first, the editor condition itself can stay unchanged. The reset runs after the null-challenge early return, so a stale popup id doesn't touch rename state. I'll update the comment to match. A test should start a published rename on challenge A, open challenge B, and check that B shows its normal buttons and that the flag and buffer are cleared.